Opening a file that exists but is not a drawing is not handled cleanly. A missing file is rejected and OPEN reports "Can't find …", but a file of junk content is probably read as if it were a drawing or fails in some unhelpful way. Both the add-in API and the OPEN command should refuse such a file, leave the open documents alone, and tell the user "<path> is not a drawing file."

Today the document tests cover only one kind of failure: a path that does not exist. TryReadDatabase returns false for it, and OPEN prints "Can't find <path>." without changing the document count or the active document. A file that exists but holds something other than a drawing is a different case. Checking that the file exists is not enough. Reading its contents has to fail, and that failure should probably be caught where the file is read and reported as its own case, not passed on as an exception or as a half-built document. The same read path serves TryReadDatabase, TryAppContextOpenDocument and the OPEN command, so the fix has to hold for all three, and the reader code still needs a look to confirm this.

The test should write a small text file next to the test drawing, with a .dwg extension so that the extension cannot decide the outcome. It should then check that both API calls return false. Running OPEN on that file must leave the document count at 5 and keep the created drawing active. The output must contain the exact message "<path> is not a drawing file.", alongside the existing "Can't find" message.